Two things misbehave around the main window's lifetime. First, the fade-in at startup changes the window's opacity from a background thread. With cross-thread checks turned on this throws, and even without them it is unreliable. The fade-in should run on the window's own thread. Second, the code pages are only written to disk when the garbage collector finalizes the page control. Edits can therefore be lost or saved at an unpredictable time. The tests even have to force a collection before cleaning up. Pages should be saved when the main form closes, together with the settings.

Today Main creates a System.Threading.Timer whose callback, opening, fires on a thread-pool thread every 20 ms after a 30 ms delay and sets _mf's opacity. Touching a Form from a pool thread is an illegal cross-thread call. I want a Windows Forms Timer with Interval 20 and a Tick handler. Its ticks are raised on the UI thread once ShowDialog's message loop is running, so no marshalling is needed. That beats wrapping each step in Invoke, and the initial 30 ms delay simply goes away. The handler's signature becomes (object sender, EventArgs e). The comment about ticks and the roughly 0.4 s fade still holds because the step and interval don't change. The stop-and-dispose logic inside opening stays as it is, and it still needs checking that it disposes the new timer type correctly.

The page persistence lives in ~CodeTabPage. Finalizers run on the finalizer thread, at an unknown time or maybe not at all, and they read controls from the wrong thread. I'm turning it into a public SavePages method and calling _codePage.SavePages() in MainForm's closing handler right after the config file is written, before Test.exe is deleted. Its body already handles the visible page by reading the edit box, because that page's item may be stale, so it can stay unchanged. While I'm in this file, the Process in the execute path isn't disposed after WaitForExit and reading its output, so I'll dispose it there.

For tests, the fixture's Dispose no longer needs GC.Collect and WaitForPendingFinalizers. The closing test should edit the current page, close, and check that a fresh MainForm shows the edited text. A new test should run ChokottoCS.Main on an STA thread with CheckForIllegalCrossThreadCalls on, wait for opacity to reach 1.0, then close the form through Invoke and join the thread.